The comms-verification routine in this device driver, and the matching routines in the other device drivers, send the extended discovery command as the bare literal 0x40. Readers cannot tell what the request means, and the value is duplicated everywhere. Each driver should refer to the command by a meaningful name instead.

Right now the verify-comms routine builds an ExtendedGaldeNo with useLRC false, the device address, and TXCommandEnum set to the raw byte 0x40. That value is the extended discovery request. Nothing at the call site says so, and the same literal appears across many drivers: S22RGBAnim, K90Pro, TL50RGBLib, S100Pro and others. One of them, K100ProDisp, writes it as (byte)0x40. I'll replace each literal with a cast of ExtendedGaldeNo.ExtendedCommandBus.ExtendedDiscoveryRequest. The enum belongs with the message type rather than with each driver, which keeps a single source for the command code. I still need to confirm that this member has the underlying value 0x40. If it doesn't, the command on the wire changes.

The cast to byte is needed because TXCommandEnum is assigned a byte. The surrounding success checks stay untouched, including the ECHOCOMPLETE comparison here. A test should confirm that the transmitted command byte is still 0x40 for each driver's verify routine.